Every UI test class in the game's test suite carries its own copy of the same setup: path constants for the title screen and world map, the Play-button routine, the server-idle check, the label-text reader, the no-exceptions assertion, and an "onto the world map after clearing some stages" routine. The copies have already drifted apart, each waiting on slightly different conditions and doing its own per-test cleanup. The shop tests should use one shared version of all this, keeping only what is specific to them: billing being ready and their own popup paths. Shared setup fixes then reach every suite at once.

The shop tests define constants for the title's bottom bar and the world map, plus their own PressPlay, Idle, Text and NoExceptions. They also have an OnWorldMap that turns on stack logging and empties RechargeRainbowPopup's static btn_recharge_ list by reflection. It then creates a GameRun, destroys NewWorldManager and presses Play. It waits for login, a HUD and an idle server, records stage 1-1 as cleared through NewUserData.UpdateStage, waits for idle, restarts, presses Play again, and waits for the world map with Episode_1 active, IABUIManager.IsInit and Idle. It ends with "wait 1". The stage-end, hero and misc tests hold almost the same code, but each differs a little: which stages are cleared, whether the server record is edited before the restart, and what extra condition the final wait checks.

The fix is to keep one copy of this on GameRun and pull it in with "using static Game.Tests.GameRun", so Idle, Title, Map and Popups read as before inside each class. Text and NoExceptions become instance calls, run.Text(path) and run.NoExceptions(), because both need a run. The world-map routine becomes GameRun.OnWorldMap. Its arguments cover the ways the callers differ: an optional action on the server's User before the restart, an optional extra readiness condition, and the cleared stages as episode/stage pairs. For the shop that means no server edit, the readiness check IABUIManager.IsInit && Idle(), and the pair 1, 1. I thought about keeping a thin local OnWorldMap that only forwards. It adds little, but it keeps every test's OnWorldMap call unchanged and keeps the shop's billing wait in the shop file, so I keep it.

What needs care is the reset the shop tests did before each run. Emptying btn_recharge_ was there because a run that ended with the recharge popup open left stale entries in that static list. The LogStacks switch was set in the same place. Once the local body is gone, that reset has to live in the shared setup, either in GameRun.OnWorldMap or in GameRun's construction, or the recharge tests will pick up dead buttons from an earlier test. I still need to check where it ends up. The BindingFlags import in this file is probably unused afterwards and can go.

The shared routine should behave like the old one where it matters. It must wait for the server to go idle after the clearing calls, so the restart sees the cleared stage. It must not act on the server record when that argument is null, and it should probably still pause about a second on the map before giving the run back, because the HUD tests click right away. The extra condition has to be checked together with the world-map condition, not after it. Otherwise the shop could open before IAB is ready and show a missing price.

Other suites change the same way. StageEndTests passes a crystal setter and clears stages 1 and 24. HeroTests builds interleaved pairs for stages 1 to last and moves its stage-count check into the server action. MiscTests drops its own OnWorldMap and Reopen. StageEndTests also takes Popups from the shared class for its Clear and PlayOn paths, so that constant has to keep the value "UI_Root/PopupManager/". The shop's own Hud, Shop and Recharge constants stay local.

No assertion changes, so the existing shop facts are the test. The crystal purchase must still read "20" and "$ 0.99". The rainbow timer must still tick up to "max". Recharge must still charge 3 crystals on both client and server, and the full-rainbow, ask-friends and short-of-crystals cases must still pass with no exceptions. Running the recharge tests after one that leaves the popup open will show whether the static list reset made it into the shared setup.